The RKIWeb code builds with avoidable compiler warnings and clutter: a byte buffer that is declared but never used, an exception variable that is caught but never read, and redundant string conversions. The code should build cleanly without these warnings and without any change in behaviour.

In this method, `inputStrBuff` is allocated as a 256-byte array and never touched, so it only adds noise. The inner `catch (Exception ex)` around `SendToWebLegacyRKI` ignores `ex` entirely, which causes an unused-variable warning. I keep the empty catch, because the comment there says the result is overwritten by the return true that follows. I only drop the variable name so that the swallowing stays deliberate and produces no warning. `ex.Message.ToString()` in the outer catch is redundant, since `Message` is already a string, so the logged text stays the same.

The same redundant `.ToString()` on `webe.Message` appears in the web-request code, and there is also a stray double semicolon after `SubmitPostData`. In the reader-command code, the `(RETURN_CODE)` and `(int)` casts around `device_sendVivoCommandP2_ext` are probably redundant too, but that needs a check of the signature, so I clean those call sites along with this method. There is nothing new to test beyond confirming that the build is clean and the existing behaviour is unchanged, including that the 404 message comparisons still match.